Skills cannot be levelled or read today. Asking a skill for its current level or its stat bonus throws "not implemented". Because of this, the skill info popup cannot show progress, and stat-modifying skills contribute nothing. Each skill should report its effective level, cap how far points can raise it, and give a stat value that grows with level. The cap should be higher after the skill's tree has been transcended.

Right now `UnlockLevel` and `StatValue()` on the skill asset both throw `NotImplementedException`. The asset has `SkillType`, parent links, `isStatModifier`/`statType` and the boosted and legacy level counters. It has nothing for how much stat a level gives, how many levels can be bought, or which tree it belongs to. The effective level should be the bought level from `GameData.skillLevels` plus `BoostedLevels` and `LegacyLevels`. The stat value should be a per-level amount times that effective level.

For the cap I want a serialized `maxLevel` (default 1) and a `MaxLevel` property. When the skill is levelable, `MaxLevel` multiplies the base by one plus the tree's entry in `GameData.skillTreePrestigeLevels`, so each transcend adds another full step. A non-levelable skill stays at 1. That means the asset needs a `tree` field, and each asset must have it set. The popup checks only the bought level against `MaxLevel`, so artifact and legacy levels do not use up purchases. Its `levelText` shows `UnlockLevel` over `MaxLevel`, and that can exceed the cap. Tests should pin down the cap before and after a transcend, and the stat value with boosted levels included.